The alarm part of the server adapter no longer builds against the reworked runtime and communicator APIs. The alarm extension result values were renamed, the trace group for alarm extensions was renamed, the in-memory read-only stream type is no longer reached through the NetCommands namespace, and the communicator's alarm methods no longer accept the parameter names this code passes. The alarm calls must compile again and behave exactly as before. That covers create, set, acknowledge and clear by name, id, class and group, the extension short-circuit, and the empty-stream fallback for class, definition and group queries.

Right now this file maps every alarm operation onto a communicator call through `TaskFromCommunicatorResult`. Each call passes named arguments such as `alarmName:`, `timestamp:`, `textParameters:` and `className:`. `CreateAlarm`, inside the `Caches.CustomAlarms.TryAddAsync` factory, is called the same way. The extension helper runs the registered `alarmServerExtension` under a method duration tracker tagged with `ExtensionManagerTraceGroups.AlarmExtension`. It takes the first entry of the result list and treats an empty list as `AlarmServerExtensionResults.Undefined`. It then switches on `Failure`, `Undefined` and `Success`. The three list queries wrap their results in `NetCommands.ReadOnlyInMemoryStream<T>` and use an empty array when the communicator returns null.

All of these names have moved elsewhere in the project. The extension result enum now has `Failed`, `Unhandled` and `Succeeded`. The trace group is now `AlarmServerExtension`. The stream type no longer resolves under `NetCommands`; it probably lives in `RaldeRen.Async` or `RaldeRen.Runtime.Internals`, so I import both and use the bare type name. The communicator alarm methods evidently no longer carry the parameter names this code spells out, so the named arguments have to go.

For the arguments I choose positional calls rather than renaming each named argument to whatever the communicator now uses. The positional form does not depend on parameter names, and the values already sit in declaration order: id, group, class, priority, text, timestamp, text parameters, alarm parameters, custom parameters. The risk is that positional binding fails quietly if the order is wrong. Several neighbours share a type. `GroupFullName` and `Class` are both strings, and so are `alarmName` and `className`. The three parameter arrays may also share a type. Before relying on this I have to check every `CreateAlarm`, `SetAlarm`, `AcknowledgeAlarm*` and `ClearAlarm*` signature on the communicator against the order here, including the id-based overloads. A swapped pair would compile and misroute alarms.

The enum rename keeps the meaning one-for-one. `Failed` still logs through `TraceError` with the method name and alarm info and returns false. `Unhandled` still returns null, so the caller falls through to the communicator. `Succeeded` still returns true. The fallback for an empty result list must become `Unhandled`, so "no answer from the extension" keeps its meaning of "not handled", not failure. The `default` branch stays as it is. The trace group only changes in name, in both the duration tracker and the error trace.

Other places that use the old enum members, the old trace group or the `NetCommands` stream path probably need the same update. The other alarm adapters and any extension implementations that return these results come to mind. I'll search for them rather than assume. The new usings should not bring in a second `ReadOnlyInMemoryStream`, or the bare name becomes ambiguous.

Tests should pin down the extension mapping: `Failed` gives false, `Unhandled` gives null, `Succeeded` gives true, and an empty result list gives null. They should check that a null communicator result from the class, definition and group queries yields an empty stream, not null. They should also check argument routing with distinct values for every string slot. Acknowledging or clearing by class must reach the class method with the class name. `CreateAlarm` must receive group and class in the right positions and the timestamp unchanged. `CreateAlarm` returning 0 must still leave the cache without an entry.